The zipline prompts and docs call the ride key the "view key", but the key they mean is the game's use/interact key. The hint at a pole also has the take-down prompt hard-coded as "Hold Right Click" instead of the shared pickup label that other placeables use. This mismatch confuses anyone reading the hint or the code, and it will drift if the pickup wording ever changes. The key should be called the use key everywhere in the zipline: the ready notification, the pole hint, the ride trigger and the comments. The take-down prompt should come from the shared label.

The shared helper class exposes `ViewKey`, which simply returns `FortifyApi.UseKey`. The zipline code reads that alias in three places. The "Zipline ready" notification uses it, and so does the pole hint built in `TryUse`. The third is the `FortifyApi.KeyDown` check that starts a ride once more than 0.5 s has passed since `_endedAt`. The file header and the summaries on `Lines` and `TryUse` also talk about the "view key". So the behaviour is already correct and only the naming misleads. Right beside it, the hint spells out "Hold Right Click" by hand, even though the helper class already defines `PickupLabel` with that same text.

The alias in the helper class is being renamed to `UseKey`, so every zipline reference has to follow or the build breaks. I could keep a `ViewKey` alias for compatibility. But nothing calls it besides these internal uses as far as I know. Other mods in the project may still read it, and that needs a look before the old name goes. A single honest name is better than two names for one key. Alongside the rename I'm swapping the literal "Hold Right Click" for `Core.PickupLabel`. The shown text stays identical today, but it will follow any future change to the shared label. I'm also fixing the header comment and both XML summaries so they say "use key".

Nothing about timing or the ride flow changes. The 0.5 s cooldown, the `fromA` detection and the `StartRide` call all stay as they are. A test should check that pressing the use key at a pole still starts a ride and that the notification names that same key. It should also check that the hint reads "[<use key>] Ride the zipline (N m)" followed by the pickup label text, so that no "view" wording is left.